Sharks are not tied to the distance waves. The level's Shallows stretch is meant to be free of hazards, so sharks should only show up in the Reef and Deep waves, including after the level loops back to the Reef. That keeps the opening section gentle, as the wave design says it should be.

The level sets up `Controller._waveDefinitions` as three `GameWave` entries: Shallows, Reef and Deep. Each one lists the spawnable indices it allows, and `_waveLoopbackPoint` is 1, so after the Deep the waves loop back to the Reef. The shark is handled separately, on its own timer: one every 12 seconds once ten chunks have come. It is not one of the indexed `_spawnables`, so no wave list can include or leave it out. That probably lets sharks appear while the player is still in the Shallows, which goes against the rule that the Shallows have no hazards.

I want each wave's list to decide about sharks too. I'll add a sentinel, -1, that stands for the shark, to the Reef and Deep lists and leave it out of the Shallows. This keeps every per-wave choice in the one place that already holds them, rather than adding a separate distance check to the shark timer. It needs matching work elsewhere. `GameWave`, or whatever reads the wave lists, must not treat -1 as an index into `_spawnables`. The shark timer must check whether the current wave allows sharks. Both still need a look. I'll also update the comment. A test should show that no shark spawns in the Shallows, that sharks spawn in the Reef and the Deep, and that they still spawn in the Reef after the loop back.